In the long quest detail view, the reward icons are wrong. The money icon and the gift icon always show or hide together, so a reward row can show both. Opening the view with fewer challenges than list rows can also fail on an out-of-range index. Each reward should show exactly one of the two icons, and extra rows should render empty.

In `UIActionQuestDetailLong`, both the money icon and the gift icon take their state from `bMoney` in REWARD mode, so a money reward lights up both icons and a gift reward lights up neither. The gift icon should follow the inverse. An empty row has no challenge, though, so a plain `!bMoney` would show a gift icon on a blank row. I tie it to `m_cChallenge != null` as well, which leaves both icons off when there is no challenge. The non-reward branch stays untouched. The comment above `bMoney` also claims the two icons move together, and it needs updating.

The row update loop indexes `cChallenge[i]` for every entry in `m_lListData`. It crashes when the challenge array is shorter than the list. Rather than require callers to size the array, I pass null past its end, since `UpdateChallenge` already handles null. `UIActionQuestDetail` gets the same guard in its loop and its clear count. Tests should cover a short challenge array, a money reward and a gift reward.